The install test for a licence server that issues no licences fails depending on which tests ran before it: the server's answer never reaches the installer form, so the expected message never appears. It should pass reliably in any order, as the real installer does.

Today Start installs a new WindowsFormsSynchronizationContext before it creates frmInstall and calls frmInstall_Shown. Under Mono that context sends posted callbacks to the thread that made the process's first control. That thread may belong to another test, not to the thread that runs this form. The installer's web answer then never arrives while WaitFor pumps this thread, so WaitFor runs out its ten seconds. The fix belongs in Start. I turn off WindowsFormsSynchronizationContext.AutoInstall and set a small context whose Post calls form.BeginInvoke. Because the test never shows the form, that context must force the form's Handle to exist first, or BeginInvoke has no window to post to.

In this test, I probably passed Text(form) as the assertion message only to see what the form said when the wait failed. Now that the cause is found, I drop that message so the assertion matches the others. It was also evaluated on every run, even when the assertion passed. The test still pins down three things in any run order: the "this licence server issues no licences" text appears, LicenseValue() is unchanged, and the Prepress script licence status stays NoLicense.